The viewer, the clipboard code and the direct-connection client refer to relay operations, video quality levels and message types by names that the shared protocol definitions lack. They should build against one shared set of values, so that clients and relay never drift apart on the wire.

Today `RelayOps` holds the relay operation strings (`Observe`, `Observed`, `Status`, `Statuses`, `Lookup`, `Candidates`, `Direct`, `Paired`). `VideoQuality` only has `High`, `Balanced` and `Fast`. The direct-connection code asks for names like `OpPeerStatusReq` or `OpConnOk`, and the viewer asks for `Speed` and `Clarity`. Copying the strings into each caller would let the values drift apart. So I'll add a partial `RelayProtocol` whose constants are defined as the `RelayOps` values, and enum members that alias existing values (`Speed = Fast`, `Clarity = High`). Every name then resolves to the same string or byte, and the fixed byte codes stay as they are. `DirectLicense` is just one more alias of `RelayOps.Direct`, naming the route to the host's own listener. The same pattern goes into `MessageType`, plus a new `SetChromaMode = 103`.

Aliased enum values have a catch. `ToString` on a shared value may return either name, and a `switch` that lists both an alias and its original will not compile. I still need to check any name-based serialization or logging, and any other `RelayProtocol` partial, for clashes. Tests should check that each alias equals its original and that the existing byte values do not change.